Two methods in this utility class use local names that make them harder to read than they should be. The byte-writing helper calls its file handle `t` and its stream `t1`. The coroutine that loads a car asset bundle keeps its download in a variable named `cubewww`, though it loads a car, not a cube. Anyone maintaining this code has to stop and work out what these names refer to. The variables should have names that say what they hold. Behaviour must stay exactly the same, including the log messages and the bundle handling.

The file-writing helper first checks `IsPlainFileName(name)`. It then builds a `FileInfo` for `path + "//" + name`, deletes the file if it exists, opens a stream with `Create()`, and writes `length` bytes of `info`. Its locals are `t` and `t1`, which say nothing about what they are. I'll rename them `file` and `stream`. Those are the plain meanings, and they read naturally next to the existing comment about replacing old contents.

In `loadGetNew`, the `WWW` from `LoadFromCacheOrDownload` is called `cubewww`. Everything around it concerns a car: `abcar`, `curCar`, `carRoot`, and the `lowpoly` assignment on `XGameConfigs.instance.cars[0]`. The name probably comes from copied sample code, so I'll call it `carwww` to match the surrounding naming. I considered a more descriptive name like `bundleRequest`. I prefer the `car` prefix because it keeps this method consistent with the other names already in it.

This is a pure rename, so every use has to move together or the code stops compiling. In the coroutine that means the `yield return`, the error check, the `Debug.LogError` argument, both `assetBundle.LoadAsset` calls, and the `Unload(false)` call. The log text itself stays unchanged apart from the concatenated variable. The old names are method-local, so nothing outside these methods depends on them, and no other file needs touching. The existing open issues stay as they are: the stream write with `length`, `abcar` being dereferenced even when null, and the `Substring(0, Length - 4)` assumption. They are outside the scope of this cleanup. No new test is needed beyond confirming the project still compiles. Any existing check that writes a file and loads the bundle should behave identically afterwards.